The PlayerHomeScreen code is full of casts that do nothing. Almost every lookup of a child transform gets wrapped in an explicit cast to Component before GetComponent or gameObject is called. Results of the generic GetComponent<UIProgressBar>() are cast again to UIProgressBar, and button fields are cast to Component before SetActiveRecursively. The clutter makes the result panel, player and opponent panels and achievement screen toggling hard to read and review. The wanted outcome is the same screen code with these pointless casts gone and behaviour exactly as it is today. Other parts of the class should get the same tidy-up.

Right now this part of PlayerHomeScreen fills the player and opponent panels with names, levels and armor/power/speed bars. It also fills the fight result panel with scores, XP, trophies, coins and win bonuses, shows or hides the next, Facebook share and win/lost images, and toggles the scroll menu and add button around the achievement screen. Nearly every one of these statements takes the Transform from AsyncUtility.FindTransform, or a button field, and first casts it with (Component). Then it calls GetComponent<T>() or .gameObject. The progress bar lines go further and cast the result of GetComponent<UIProgressBar>() back to UIProgressBar.

None of these casts changes anything. The file itself assigns FindTransform's result straight to a Transform in winImgTransform and lostImgTransform, so it returns a Transform. In Unity, Transform derives from Component, so the cast is an upcast. GetComponent<T>() and gameObject are already reachable on Transform. The generic GetComponent<UIProgressBar>() is already typed as UIProgressBar, so casting it again repeats the same type. m_obj_scroll_menu.transform.parent is a Transform too. m_obj_next_button, m_obj_fb_share_button and m_obj_add_button are used like UI controls (the share button has controlIsEnabled), so they are probably Component subclasses. I still need to check their declarations before I drop the cast. If one were typed as an interface or a non-Component type, the cast would be load-bearing and has to stay.

I am only removing the casts, not adding helper methods that wrap "find child and get SpriteText". A helper would be tidier, but it changes the shape of dozens of call sites and mixes a refactor into a pure cleanup. Keeping each statement's structure means every edited line reads the same as before, just without the noise. That keeps review simple and the risk near zero.

On edge cases: an upcast never throws and passes null through unchanged. So if FindTransform fails to find "armor" or "user_bonus_value", the code throws a NullReferenceException at the same point as today. Unity's overloaded equality on destroyed objects is not involved, because none of these statements compare anything. The explicit (float) casts in the APS ratio lines, such as userRobot.armor over APS.MAX_APS_INDIVISUAL, are probably integer-to-float conversions that decide whether the division is integer or floating point. Those must not be touched, so I leave them exactly as they are. Trailing whitespace and tabs at line ends can stay as they are.

The same class is split across several partial files, and they carry the same kind of noise. There are redundant `as AsyncMainController`, `as PopupMessageScreen` and `as Transform` casts, and a double `(Texture2D) ... as Texture2D` on AssetBundles.LoadResource. There are casts of a_friend.picture and a_Gift.picture to Texture2D, and a (Transform) around Utility.FindTransform. There are also (float) casts on values that are already float, such as fpc_count, and (float) on AsyncGlobals.max_Powercores in comparisons with hp. Before removing that last kind I need to confirm the operand types. A comparison or division only keeps its meaning if the other side already forces floating point. The (Texture2D) cast on LoadResource has to stay, since it returns a general object, and only the trailing `as` goes.

For verification, the main check is that the project still compiles with no new errors. If a field were not a Component, compilation would fail there, which is the signal to put the cast back. At runtime, a result screen should be checked for win, loss and tie. It needs the right scores, XP, trophy and coin values, the correct win/lost image and share button visibility, and bonus rows hidden as before. Opening and closing achievements should still hide and restore the scroll menu and add button.